The folder index has several small problems. Import always returns false, so a caller cannot tell whether the saved folders were actually loaded. When a rescan finds that a folder has lost all its children, the subfolder list from the earlier scan stays, so GetSubfolders returns stale paths instead of null. Export reads SubFolders without holding its lock while a scan may be writing to it. GetFolderInfo locks LockFolders, which is the wrong lock for FolderInfo. The index should report imports truthfully and stay consistent under concurrent scans.

Import ends with a plain return false, whatever happened. That is the first problem, and the existing test only calls it and ignores the result. I want it to return true only when both the folders file and the subfolders file existed and were loaded. I record the folders file's Exists in a local before the LockFolders block. Then I combine it with info.Exists at the end. There info probably refers to the subfolders file by that point, and that needs a check. If the folders file is missing, the folders in memory stay as they are and the result is false. The test should assert true after an Export/clear/Import round trip and false when the folders file is missing.

In the scan, a folder with no children simply skipped the insert. That leaves an earlier list in SubFolders for parent.Id, which contradicts the comment that nothing is recorded for such a folder. I take the SubFolders lock around both branches: insert when GetDirectories returns entries, otherwise Remove the parent's entry. Export calls ToKeyValueList on SubFolders unlocked while scans can insert concurrently. I wrap the write in lock (SubFolders), matching the rule that SubFolders is locked on itself. The Count check before it stays outside the lock, which is only a quick exit.

GetFolderInfo guards FolderInfo with LockFolders. The class comment names only Folders, FoldersByPath and FoldersByShare under that lock. I move FolderInfo onto its own lock and say so in the summary. Whoever writes FolderInfo probably has to lock on FolderInfo too, and I still need to check those writers.